When I buy or select a planet, comet or atmosphere in the shop, my choice isn't kept. After reloading the shop, or starting the game again, the labels and the look go back to the earlier choice, as if I had never picked the new one. Selections and purchases should be remembered under the saved settings the rest of the game already reads, so they stick.

Both places in Shop that record a choice, after selecting an owned item and after a confirmed purchase, write ChangeMaterial.chosenMat, chosenPlanet and chosenAtmo to PlayerPrefs under "selectedComet", "selectedPlanet" and "selectedAtmosphere". The shop's labels appear to work from "prePlan" and its siblings instead: the new shop tests seed "prePlan" and expect the "Selected" label to follow it. Probably the game scene reads the same pre-keys, though I still need to confirm every reader. So the writes land on keys nobody reads, and the saved choice never moves.

I'll make both writers use "preMat", "prePlan" and "preAtmo". Renaming the readers to the selected-names would touch more code and drop choices players have already saved under the pre-keys. All three categories are still written together from ChangeMaterial's current values, as the comment says, so each write also refreshes the untouched categories. Tests should check that confirming a purchase sets "prePlan" to the bought planet's index, and that "preMat" and "preAtmo" exist afterwards. They should also check that a seeded "prePlan" marks the matching item "Selected" when the shop loads.